After a transfer header row is saved into CARIBASLIK, the code that picks up the new record's EVRAKNO sometimes gets the wrong number. That happens when another user saves a header at almost the same moment. Later entries are then tied to someone else's document. The number read back must always belong to the row this save just inserted.

Right now the method deletes any CARIBASLIK row with the same BELGENO and inserts a fresh header with HARTIP 'T'. It then runs a separate query, "Select TOP 1 EVRAKNO From CARIBASLIK order by EVRAKNO desc", and stores the result in carievrakno. That second query returns the highest EVRAKNO in the whole table, not the one from our insert. If another client inserts between our two statements, we take its number. The same happens if EVRAKNO ordering does not match insertion order. EVRAKNO is probably an identity column, but I should confirm that before relying on it.

My fix is to put an OUTPUT INSERTED.EVRAKNO clause on the INSERT and read it with ExecuteScalar instead of ExecuteNonQuery. The insert and the read then happen in one statement. I could instead append SCOPE_IDENTITY() as a second statement. But OUTPUT returns exactly the value of the column we care about, even if that column is filled some other way than as the identity. It also avoids a separate round trip. One caveat: if CARIBASLIK has a trigger, OUTPUT without INTO fails, so I need to check for triggers on that table. Parameter handling and the Convert.ToString assignment do not change. A test should run two saves concurrently and check that each one gets back the EVRAKNO of its own inserted row.